The Mercury segment models are still written against the old enum and error-code names. They cast from SegmentTypes to SegmentType and compare against NumberParseErrorCode.NoError. The shared types have moved on, so these segments need to build against the current SegmentType and NumberParseErrorCode members without any change in behaviour.

Right now MercuryHumiditySegment passes (SegmentType)SegmentTypes.Humidity to its base constructor. Its Value setter starts the error at NumberParseErrorCode.NoError and stores the truncated value only when the error is still NoError. The shared SegmentType enum probably has a Humidity member now, and the error code's success value is named None. That makes the cast from a separate SegmentTypes enum unnecessary, and the old name no longer matches. I'll pass SegmentType.Humidity directly and use None in both places. A cast would hide a mismatch between the two enums, and the direct member doesn't. The truncation to 2 decimals stays as it is, so 45.678 still becomes 45.67.

The sibling segments need the same rename: increment humidity, step humidity, abort, ECAL and repeat. In some of them the name is not simply cased differently, for example Abort_TMA. ConvertFromDisplay calls now take an out argument instead of ref, so those call sites need checking. A test should confirm that setting "45.678" stores 45.67, and that unparsable input leaves the value unchanged.